The currency rate sync always calls two fixed public exchange-rate services: a primary feed and an ECB (Frankfurter) fallback. Their addresses are hard-coded, so there is no way to point the sync at a mirror, a proxy, or a stub server for testing or restricted networks without rebuilding. The feed base addresses should be overridable from configuration, and the current public endpoints should stay the default when nothing is set.

Today the sync in CurrenciesController builds the primary request by appending the home currency code as a path segment to a literal er-api address. If that yields no rates, it sets feedSource to "ECB (Frankfurter)" and builds a second literal address with the code as a base query parameter. The controller only has the DbContext and IHttpClientFactory, so nothing lets an environment redirect these calls. I'll inject IConfiguration alongside them and read two keys, ExchangeRates:ErApiUrl and ExchangeRates:FrankfurterUrl. Each falls back with ?? to the existing base address, so deployments without the keys behave exactly as now.

I'm making only the base configurable and keeping the suffix shapes in code: "/{code}" for the primary feed and "?base={code}" for the fallback. That way a configured value is just a base, and the two feeds keep their different URL forms. One edge case is a configured ErApiUrl base with a trailing slash, which would produce a double slash. I'll note it rather than normalise it. The 10-second timeout and the existing comment about a timeout ending the sync with 502 stay as they are. A test should point both keys at a stub server and check that the code lands in the right position for each feed. A second test should check that the defaults apply when the keys are missing.